Loading a save straight into a world leaves the inventory showing the wrong state for equip items. A shovel's slot should appear faded when the current world can't be dug, but the game canvas comes up before any world is current, so the slot shows stale state.

Today Awake hides gameCanvas right away and OnSceneLoaded turns it back on straight after InitGameplay. At that point session.World.current is probably not yet set. So the canvas's components enable with no world to read, and an equip slot like the shovel's can't tell whether the ground can be dug. Hiding it in Awake also means the canvas's own children likely never awaken during boot. I'll move the hiding into Start, so the canvas awakens with the boot scene and is hidden afterwards. Activation moves into Update, behind the existing session.World.current != null check next to Clock.Update. That ties "canvas on" to "a world is current" rather than to a scene load event that may fire too early.

An activeInHierarchy guard keeps this from calling SetActive every frame. playerAvatar stays tied to OnSceneLoaded, since nothing shows it needs the world first. The play test should load a profile holding a shovel into the world scene. It should then assert that slot 1's canvasGroup alpha equals UiInventory.SLOT_FADE_ALPHA, because digging isn't allowed there.